When I edit a constant in the FormShowDatabase grid and then click save without first leaving the cell, the edit is lost under Mono. The save button should store whatever is typed in the cell, as it already does under .NET, so edits do not silently disappear.

The save handler currently calls Me.Validate() and then TableConstantsBindingSource.EndEdit() before TableConstantsTableAdapter.Update writes TableConstants. This relies on Validate to commit the grid's pending cell edit into the bound row. Under Mono, Validate commits nothing. The binding source's EndEdit only finishes the row edit that already reached it, and the typed text still sits in the editing control, so Update never sees it.

The fix is to call TableConstantsDataGridView.EndEdit() explicitly between Validate and the binding source's EndEdit. That pushes the cell value into the row first. I keep Validate for .NET's validation behaviour. I update the comment so it says why both EndEdits are there. FormStep2 has the same gap with text boxes, but there ValidateChildren is the better fit. A test should start an edit the way a user would, using the TypeInto helper on the grid, leave it pending, click save, and then assert that the stored TableConstants value changed.